Converting a DAISY 2.02 text document to HTML goes wrong when a heading has no anchor inside it, for example a plain h2 after an anchored h1. Such books should convert successfully and keep their text. Ordinary content can hold unanchored headings, so this matters.

When the analyzer builds a section for a heading, it fetches the heading's child "a" elements with dom.GetChildElements and then reads element zero to get the heading text. The only check is that child_a is non-null. A heading like the h2 with id "h2" and plain text "Part" probably yields an empty array rather than null, so indexing it fails and the DAISY202XHTML2HTMLConverter run fails. The fix is to also require child_a.Length to be non-zero. The NaviID still comes from the heading's own id, so an unanchored heading skips only the anchor-based text. I still need to look at what sectionElement.Value falls back to in that case.

The test should mix an anchored h1 with an unanchored h2. It should check that the run's Result is true and that the span "s2" after the bare heading still says "Second text." in the output.